The holiday update action, like several other controllers, wraps values that are already strings in redundant Convert.ToString and ToString calls when converting dates between formats. This clutter hides the real logic. I want it tidied with no change to what reaches the service.

Before calling HolidayUpdate, the holiday update action turns ZZHolidayDate from dd/MM/yyyy into MM/dd/yyyy. It passes the property through Convert.ToString before ParseExact, then wraps the result, which is already a String, in Convert.ToString again before assigning it back. The assignment back into ZZHolidayDate shows the property is a string, so both conversions do nothing except make the line harder to read. I drop them and pass the property and strDate straight through. The other controllers get the same tidy-up: needless ToString calls, DateTime.Now wrapped in Convert.ToDateTime, and unused locals.

One edge case is a null date. Convert.ToString returns a null string unchanged, so ParseExact then throws an ArgumentNullException. Without the wrapper, ParseExact gets null and throws an ArgumentNullException. Both throw inside the same try, so the outcome probably depends on how the catch handles them, which still needs a look. A test should check that a valid dd/MM/yyyy date still reaches HolidayUpdate as MM/dd/yyyy.